Renderers that derive from NUIRenderer can only hand back a new palette object during construction. They cannot set up the renderer's palette in place, for example by adjusting it or doing more work once it is assigned. We want derived renderers to fully control how their palette is set up when they are created.

Today the constructor assigns m_Palette from the return value of the virtual CreatePaletteCore, and the base version returns a new NUIPalette. The field is only written after the override returns, so an override has no point where the renderer's palette already exists. I am changing CreatePaletteCore to return nothing and to assign m_Palette itself. The base then stores a new NUIPalette, and an override can assign whatever it needs and continue working on it. The palette class is also gaining a copy method and a static default, which an override could probably use to start from.

This breaks every override that still returns an NPalette, so each derived renderer in the project needs updating. I still need to check whether m_Palette is reachable from subclasses. An override that forgets to assign leaves m_Palette null, which the doc comment should warn about. The call still happens inside the base constructor, before the derived constructor body runs. A test should check that a plain renderer ends up with an NUIPalette, and that an overriding renderer ends up using the palette its override assigned.